The RCM liability ledger, like several sibling ledger controls, has two problems. First, its FromDate and ToDate dependency properties are registered as DateTime but with a null default, which does not fit a non-nullable type. Second, the Excel export never highlights balance rows. The styling check only looks at non-record node entries and casts them to an unrelated item type, so real data rows are never styled and other entries can throw. Balance rows should come out shaded with white text, and the control should behave reliably.

Right now FromDate and ToDate register with PropertyMetadata(null) even though the type is DateTime. WPF checks a default value against the property type, so registering a null default for a value type is invalid, and it probably fails when the type is first initialised. The click handler already treats new DateTime() as the "unset" sentinel, so default(DateTime) is the correct default and matches that check. I'll make the same change in the sibling ledgers: LiabilityLedger and ITCLedger.

In the export cell-styling handler, the condition is inverted. It styles entries that are not a RecordEntry, then casts the NodeEntry itself to CreditRevAndReclaimedLedgerItem. A node entry is never a ledger item, so that cast returns null and dereferencing Description throws on summary or group nodes, while actual records are skipped. The fix is to act only on RecordEntry, read its Data as RCMLiabilityLedgerItem, and use null-conditional access with == true so a missing item or Description simply skips styling. Copying the wrong item type from another control is probably what caused this, so I'll use this control's own model type. The same pattern needs fixing in the other ledgers, each with its own item type (LedgerDisplayModel with Desc, Gstr3BNegativeLiabilityLedgerItem, and so on). I'm also dropping the redundant Core. qualifier on ProgressControlModel.

A test should export rows where one Description contains "Balance" and check that only that row gets Blue_grey with white font. It should also check that a null Description or non-record nodes don't throw, and that an unfilled date still triggers validation.